When two district distance graphs are built at the same time, they both write their temporary street index files under the same name in the temp folder. They overwrite each other, and one call's cleanup can delete the other's files. Each build should have its own temporary files so concurrent builds work.

The method takes globalDefaultSpeed and minExpressSpeed. It builds fileNamePrefix by combining Path.GetTempPath() with the fixed text "streetIndex". It then passes that prefix to CreateStreetIndex and CreateDistanceGraph and afterwards deletes the temporary files. The comment even says that concurrent calls share the prefix. Two overlapping calls therefore read and write the same files. One call can build its graph from the other's index, or fail when the other deletes the files partway through.

The simplest fix is to make the prefix unique per call by appending Guid.NewGuid().ToString("N"). The "N" format keeps the name free of hyphens and braces, so it stays a plain file name. I could instead lock around the whole build. That would serialize the work and would not help across separate processes, so a unique prefix is better. I also update the comment to say each call uses its own prefix.

The delete step probably works from the same prefix, but I still need to confirm it removes exactly this call's files. A test should run two builds in parallel and check that both produce correct graphs and that no streetIndex files are left behind.